The add-in doesn't build cleanly under the project's stricter compile settings. Several shared helpers in IntrinsicFunctions, including Mux, BarExtensionLth, DecimalToFeetInches, LocateTCOs and the two bar-segment capacity helpers, still declare parameters with no type. The compiler rejects or flags every one of them. Similar untyped parameters in CCSBarQuantities cause the same trouble. I want these helpers to compile without implicit-typing complaints while behaving exactly as they do now. The slab-strip design calculations depend on them, and no numeric result should shift just to satisfy the compiler.

Right now a handful of IntrinsicFunctions signatures leave parameters bare. These are X in Mux, dc, BarDia and SpanLth in BarExtensionLth, DecimalFeet in DecimalToFeetInches, PhiMn in LocateTCOs, and BarList in the two segment-capacity functions. VB treats each of those as Object implicitly, which is why they work today. With the project probably running Option Strict (or treating implicit-type warnings as errors), every such parameter is a build stopper. The same pattern shows up around BridgeLth in CCSBarQuantities, so this is one sweep across the add-in rather than a one-off.

The obvious temptation is to give these parameters real types, Double for X, PhiMn, dc and SpanLth, and something list-like for BarList. I'm not doing that here. Much of what flows into them comes straight from Range.Value or similar cell reads, which arrive as Object. Under strict rules, a Double parameter would force explicit conversions at every call site that passes an Object. It would also change behaviour for empty or text cells, where a conversion could throw instead of passing the value through. Writing As Object states what the compiler already assumed, so runtime behaviour is unchanged. Calls like Mux(Coords, Moments, X1) with a Double X1 still widen to Object without complaint. Tightening the types properly is worth doing later, one function at a time, against the actual callers.

Other files need the same treatment and some related clean-up to reach a clean build. Those include the CCSBarQuantities signatures, the repeated bw and WearSurface constants scattered across InteriorStrip and EdgeStrip partials, and the ambiguous Format call that should be Strings.Format. To test this, I'd first confirm the build succeeds with no implicit-typing diagnostics in these files. Then I'd check that Mux interpolation, DecimalToFeetInches formatting, LocateTCOs cut-off locations and the segment capacities give identical outputs on an existing worksheet, before and after.